The existing app tests only check startup: that the root frame shows the main page. Nothing covers what users actually do in the transitions demo. That is picking one of the four demos from the main page, moving from each start page to its end page by tapping or with the "next" button, and coming back with "cancel". The "next" button's default selection and the animation targets wired on each page are also untested. I want tests for these paths so that a broken navigation, a lost default selection or a wrong animation target is caught before release.

Right now the test class confirms that the app starts with a `MainPage` inside `RootFrame` and that the frame is the root visual, and it stops there. The real behaviour sits in the four demos: Continuum, Slide-and-Swivel, Tile, and Turnstile-and-Slide. Each has a start page and an end page, and each start page reaches its end page either through user interaction or through an application bar "next" button. "cancel" takes the user back to the main page. None of that is exercised, so a mistake in the navigation URIs or in the code-behind would go unnoticed.

I'll build on the helpers the class probably already has: `Shown` for the current frame content, `Child<T>` to find a control, `Open(index)` to pick a demo from the main page, `List(page, name)` to fetch a named list box, and `Press(text)` to hit an app bar button and return what is shown next. I still need to check their exact semantics. That matters most for `Open` and `Press` returning the newly shown page, because the assertions depend on it. Driving the pages through these helpers keeps each test short and reads like the user's steps. Asserting on internal state would tie the tests to implementation details.

For the main page I want two things covered. Clicking the first button before picking anything opens the Continuum start page. Each index opens its own start page. Between picks I navigate the frame back to "/MainPage.xaml" so each pick starts from a clean main page and not from whatever demo is still showing.

For each demo the round trip is the core check. The start page reaches its end page by the natural gesture: a mouse-left-button-up on the list for Continuum, Tile and Turnstile, and a button click for Slide-and-Swivel. "cancel" must then land on `MainPage`. The animation wiring matters too, because the transitions only look right if the attached properties point at the right elements. On Continuum, the start page's `RadContinuumAnimation.ContinuumElementProperty` should be the tapped list. The end page's header and application header properties should be its `PageHeader` and `PageTitle`. On Tile, `RadTileAnimation.ContainerToAnimateProperty` should be the tile list on the start page and `ListBox1` on the end page. I also pin the data the pages bind to. Continuum shows four named to-do items in a fixed order. The Tile end list has four items whose icon path does not contain "InActive". Turnstile shows four items.

The subtle edge case is how "next" behaves when nothing is selected. On Continuum it should select "Annual report", and on Tile it should select index 2. If the user has already picked something, "next" must not override it. So I test both branches: first with no selection, then after reopening the demo with a preset selection, index 3 on Continuum and index 0 on Tile, which must survive the press. I reopen the demo and fetch the list again each time, because a new navigation probably creates a fresh page instance.

The main thing to confirm is that everything runs against the current app without any change to production code. If an assertion fails, it exposes a real defect, and the test should not be bent to fit it. I'll check that `PerformMouseLeftButtonUp` and `PerformClick` exist for the control types involved. I'll also check that the list's `ItemsSource` can be enumerated as `ToDoItem`, which the LINQ `Cast` calls rely on.